In the claim entry form, if a save is stopped partway through, the next save never completes. This happens when I answer No to "Vendor NOT set up for 1099s. Override Vendor?" or when a line is missing its use tax value. After I fix the line and save again, the save hangs waiting for the stopped one. Any later save should go through normally.

The save routine reaches these two early exits after the save is already under way. By then it has probably attached ProcessTCInfo to EntryPoint._SCB.NotifyReceiveComplete and HandleTimeout to NotifyServerTimeout. It has also probably set _IsProcessing and EntryPoint.__ServerCallInProgress. The two exits are the missing-use-tax message on a line flagged ApdtUFlag "Y", and the No answer to the 1099 override question. Each does a bare Exit Sub. That leaves the handlers attached and both flags set, so the next save waits forever for a call that has been abandoned. The normal end of the save already releases these, so I want a cancelled save to release the same things.

I'll put that release in one small private sub and call it just before each early Exit Sub. Copying four lines into each exit would invite drift. I still need to check that these four items match what the real end of the save undoes. I also need to check whether other exits after the header is sent need the same call. The test should drive a vendor not set up for 1099s, answer No, and confirm the message appears. It should then set the 1099 code to "N", save and return, and confirm the claim is "successfully added" and can be found by search.